The server's computation of free time segments for a date no longer fits the reworked working-hours contract. A rule's day definition now carries its segments as a separate collection instead of being the collection itself. The conversion of a segment into time segments also now wants to know which requested date segment and which user it is producing for. In addition, the user's specialty field has been renamed. The server should build time segments per user and date from the current rule definitions again, and still collect the practice's specialties when loading default activities.

For each requested date segment, the server gets the day of week and whether the ISO-style week number is even. It asks every rule for its day definition via GetDayDefinitionsByDayOfWeeks and drops rules that return null. It then wraps each day segment in a DaySegmentDefWrapper and flattens them through DaySegmentDefWrapper.ConvertToTimeSegments with only the calendar Guid. Finally it keeps the time segments whose UserID matches seg.UserID, or all of them when seg.UserID is empty. The code treats the DayDefinition in Item2 as if it enumerated its segments directly. With the reworked contract that no longer holds, because the segments now sit in DaySegments.

The conversion call is also short of information. The user filter compares ts.UserID against seg.UserID, yet the converter is never told the user. The rule's user id is right there as kv.Key, and the date segment seg is in scope. Probably the converter now needs both so that each produced time segment carries the right user and date. So I pass seg and kv.Key through instead of patching UserID onto the results afterwards. The long nested LINQ query is awkward, but I keep its shape. Restructuring it is not part of this need, and keeping it keeps the null filter on rules without a definition for that day exactly as it is.

The specialty lookup further down reads u.Speciality. The user type now spells it Specialty, so only the property name changes. The filtering of empty values, the Distinct, and the union with "universal" stay as they are. Other callers of GetDayDefinitionsByDayOfWeeks, ConvertToTimeSegments or Speciality elsewhere in the server still need a look.

A test against the in-memory working-hours parent should pin several things. First, a rule with a day definition for the date's day yields time segments whose UserID is the rule's user. Second, a date segment with a specific UserID only returns that user's segments, and an empty UserID returns everyone's. Third, a rule without a definition for that day contributes nothing. Fourth, odd and even weeks pick different definitions.